The SOLRIFEN user-control library renamed its enum members. ControlEditMode now uses AnyEdit and NoEdit, and ValidType now uses DefaultValidate and DateTimeValidate. This designer code still sets the old values, so it no longer builds against the library. The qsVdr control needs to keep behaving as an editable string field.

In the designer-generated InitializeComponent code, qsVdr has EditMode set to ControlEditMode.ReadWrite and validType set to ValidType.String. Both are members the updated SOLRIFEN.UI.UserControls enums apparently no longer offer. Other forms being migrated map ReadWrite to AnyEdit and ReadOnly to NoEdit. On the validation side they map Normal to DefaultValidate and Time to DateTimeValidate. I follow the same mapping here, so qsVdr gets AnyEdit. There is probably no dedicated string validator in the new enum, so plain string validation becomes DefaultValidate.

I only edit these two assignments. The other properties on qsVdr, such as DisplayOnly, ControlDataCol and TabIndex, stay as they are. Reworking the designer file by hand or adding compatibility aliases would diverge from the approach the other files take. A build check is the main guard. After that I should confirm that qsVdr is still editable and still accepts arbitrary text without raising a validation error. It also needs a look whether DefaultValidate behaves the same as String did, for example on length handling.